The view classes no longer compile against the reshaped IClsDataDefinition interface. Each view class still declares implementations for interface members that the interface no longer has. Its name property also has to satisfy both IClsDataDefinition and IClsDatabaseView. Every view needs to build and keep reporting its shared view name.

Right now ViewFieldItem claims to implement IClsDataDefinition.ViewFieldItem, and ViewName claims to implement IClsDataDefinition.ViewName. The interface has moved to generic member names that fit both tables and views. The name member is now TableOrViewName, and the field collection is probably exposed as DataFields. ViewFieldItem takes a view-specific Fields enum, so it cannot live on a shared interface. It stays a plain public property, and nothing about how it fills and reads m_DbFields changes. ViewName keeps returning ViewNameShared. It now maps to IClsDataDefinition.TableOrViewName and also to IClsDatabaseView.ViewName.

I could add a separate TableOrViewName property instead. Implementing both interface members with the one existing property keeps a single source for the name and avoids duplication. The same edit has to go into every view class. Where the class has ViewFields, Fn or GetMetaProperties, those clauses need the matching adjustment. A test should check that both interface paths return ViewNameShared.